The screen tests never check that clicking a roll box in a Twin Turbo's status dialog chooses the roll the next label prints from. A user who picks the left or right roll there expects the label printed from the design page's print settings to go to that roll. If the click stops being passed on to the print job, no test notices. I want a test that clicks each roll box in turn, prints, and checks which roll the job asked for. Afterwards the printer must be left exactly as it was found, so that other tests that rely on its cover being open still hold.

Today the printer-jobs screen tests cover a printer's firmware update, the MobileLabeler's cutter, the printer drop-down, wireless access-point mode and a fixed LAN address. For the Twin Turbo they check its rolls and that the drop-down shows its "Cover open" error. Nothing covers the roll boxes in its status dialog. I want a test that opens the Twin status dialog through the existing InStatusOf helper and finds the TwinRollInfoView through the "StatusViewSwap" page. It then clicks the "_rollRightBox" or "_rollLeftBox" NSBox, and I can check what the fake printer receives.

The click has to look like a real one. TwinRollInfoView reacts in MouseUp, so I build an NSEvent of type LeftMouseUp with ClickCount 1 and the view's window. For the location in window, I take the box's centre and convert it with ConvertPointToView to null, which needs CoreGraphics for CGPoint. The view model is filled asynchronously, so before clicking I spin until rolls.ViewModel is non-null on the main queue.

To see which roll was chosen, I print. Through the design page's "_printButton" I open the print settings and press print in the PrintSettingsRegionController dialog. The fake printer probably writes each job under the home's "printed" folder as a Twin-*-roll.txt file. I snapshot the files before printing and wait until exactly one new one appears, then check that it ends with "_Right" or "_Left". I also assert that no dialog is left open. Doing right first and then left shows the choice really changes, rather than matching a default by chance.

There is one catch. The Twin printer is saved with a cover-open error, which the drop-down test depends on, and a printer with errors probably won't print. So I load the saved entry twice. One copy I keep as found. The other I give empty Errors and save. I then choose Twin on the design page and wait until its IPrinterError communication reports no errors. In a finally block I choose "LW 550" again, save the original entry back, and wait for the errors to return. That way the drop-down test still sees "Cover open" whatever the order the tests run in. The saved entry also holds the roll choice, so restoring it resets that as well.

Choosing a printer from the design page's drop-down already exists as private helpers, DropDownItem and ChoosePrinter, in another test class. Rather than copying them, I move both onto DesignerApp as public statics and update the callers in that class. While I'm tidying, I move adding an object from the Add menu onto DesignerApp as AddFromAddMenu<T>, and the clip-art test in another class calls it instead of building it inline.

This file also has two drop-down tests that repeat the same setup. Each opens the new label page, finds the PrinterRegionController, opens the ButtonBox with a MouseUp, and cancels in a finally block. I fold that into an InDropDown helper that hands the action a name-to-view dictionary on the main queue. The roll/battery/errors test and the LW 550 roll-present test then become short lambdas with the same assertions. The LW 550 test now indexes the dictionary instead of using Single.